The document window no longer builds against the reworked desktop-object base, which now runs the creation and teardown hooks from the pool's create and destroy traversal. Its overrides need to match the base again, so that windows still register and deregister with the KeyStrokeManager and action-manager key strokes keep working.

Today the document window overrides PostCreate and PreDestroy as plain protected. PostCreate runs the base creation first and then hands the window to the key stroke manager. PreDestroy runs the base teardown first and then deregisters the window. The create and destroy visitors call these hooks directly on a DesktopObject from outside its class hierarchy, so the base declarations are probably now protected internal. An override has to repeat the base accessibility, except that a protected internal method from another assembly whose internals are not visible is overridden as protected. Where the base assembly's internals are visible to this one, that means protected internal here too, and that is probably the situation. If the internals were not visible, plain protected would be right instead, so the assembly attributes still need a look. I am not making the methods public, since only the visitors should drive the lifecycle.

Only the modifiers change. The ordering stays as it is: base first on create, base first on teardown, so the window stays registered until base PreDestroy returns. Any intermediate window base classes between this type and DesktopObject need the same change, and so do other window overrides of these hooks. A test should create a pool containing a document window, check that a key stroke reaches it, then destroy the pool and check that the window is deregistered.